The generated NSX Policy PowerShell cmdlet classes, such as the one that lists Tier-1 interface groups under an org/project infra, lack the cmdlet declaration. Without it PowerShell does not expose them as commands, so users cannot call Invoke-OrgsOrgIdProjectsProjectIdInfraListTier1InterfaceGroup. They should become usable commands.

The class InvokeOrgsOrgIdProjectsProjectIdInfraListTier1InterfaceGroup derives from OpenApiInvokeCmdlet and carries an OutputType attribute for Tier1InterfaceGroupListResult. It has no System.Management.Automation.Cmdlet attribute, though. PowerShell only registers a class from a binary module as a command when that attribute is present, so this cmdlet and many like it never show up. The fix is to add the attribute with verb "Invoke" and the class name minus the "Invoke" prefix as the noun. That keeps the command name the same as the class name, a pattern the sibling cmdlets can follow too. I use the fully qualified attribute name because I'm not sure each file imports System.Management.Automation. The OutputType attribute apparently resolves, but I'd still rather not depend on the usings.

The same one-line addition goes onto each of the other generated cmdlets in the connectivity, heatmap, guest introspection, L7 access profile and policy API namespaces. A test should import the module and confirm that Get-Command finds Invoke-OrgsOrgIdProjectsProjectIdInfraListTier1InterfaceGroup. It should also check that no two classes end up with the same verb-noun pair.